Two plugin problems. A plugin folder without a readable manifest makes plugin loading throw, when it should just show up in the list as failed like a plugin whose assembly won't load. Also, a plugin packed after being marked for uninstall, then installed from that package, comes back still marked for uninstall. Installing a package should always give a working, unmarked plugin.

In `PluginService`, the `PluginInfo` initializer reads the manifest before the `try` that turns load errors into a `Failed` status. So a missing or broken manifest file escapes and stops the whole listing. I'll move the `ReadManifest` call inside the `try`, so this folder is caught the same way as a bad assembly. Then `Manifest` has to be settable after construction, and it probably needs a usable default for folders that never get one. I still need to check that. The load-failure test should cover both cases together: one plugin with a junk DLL and one folder with no manifest. Both must be listed as `Failed`, and the sample's name must still come through.

For the uninstall mark, packing copies the folder as it is, mark included, and `Install` extracts everything with overwrite. Removing the mark after extraction in `Install` covers two cases at once: a mark inside the package, and a mark left in the target folder by an earlier uninstall. `File.Delete` doesn't throw when the file is absent. The pack test should uninstall before packing, so the round trip checks this.